When a bit or enumerated parameter is shown with clear text enabled, the control looks up the clear-text dictionary twice for the same key, converting the value to an integer twice. It should do a single lookup and show exactly the same text as before.

Today, when par.bBit is set or par.ClearTextValues has entries, the text is chosen by checking Global.bBitParamsInClearText, then calling ContainsKey on ClearTextValues with Convert.ToInt32(value, CultureInfo.InvariantCulture), then indexing with a second identical conversion. If any check fails, it falls back to value.ToString(). That is two hash lookups and two conversions for one answer. It is also easy to break by editing only one of the two key expressions.

I will fold the check and the read into one TryGetValue that fills an out variable, clearText, and use it as the result. The && short-circuit stays as it is. A null ClearTextValues or clear text switched off still skips the lookup, and a missing key still falls back to value.ToString(). The value type is probably string, which the out declaration relies on. It needs a quick check against how ClearTextValues is declared. A conversion exception from Convert.ToInt32 now happens at most once, at the same point. A test should cover a known key, an unknown key, a null dictionary, and the flag turned off.